The cursor-capture code that merges a monochrome cursor's AND and XOR masks into a single image uses misleading local names. The Graphics wrapped around the destination bitmap bmpMono is called gMask, and its device context is called hInputDC, although it is where the output is written. Readers confuse the output with the source mask. Names should match their roles, with no change in behaviour.

The block selects bmpMask's bitmap into a memory DC, hMemDC. It then opens a Graphics on bmpMono and gets that Graphics' HDC. Two BitBlts follow. The first copies the region starting at row bmpMask.Width (the lower half) with SRCCOPY. The second XORs in the region at row 0 (the upper half) with SRCINVERT. Both are square, bmpMask.Width on each side. The result is that bmpMono holds the combined mask. The trouble is naming. The Graphics is called gMask though it wraps bmpMono and not bmpMask. The DC is called hInputDC though it is the BitBlt destination, while the actual input is hMemDC. I'll rename them gMono and hMonoDC so each name says which bitmap it belongs to.

This is a pure rename. Every use sits inside the using block, so the GetHdc/ReleaseHdc pairing, the raster operations, the coordinates and the sizes all stay exactly as they are. Nothing outside the block refers to these locals, so no other code needs edits. The packing loop elsewhere has a similar naming cleanup, yyy becoming yy, which is just as mechanical. A test isn't strictly needed. If one exists, it should still pin down that a known monochrome cursor gives the same combined bitmap as before.